The cleanup routine that removes an agent's client records and scheduled scripts builds its SQL into a throwaway local with an awkward name (sQLStatement) before running it. Tidy this so the method reads cleanly, with behaviour unchanged. The same kind of pointless alias is being tidied elsewhere in the plugin.

Right now the method optionally builds deleteClientsSql, which deletes from belnetia.Clients and belnetia.ClientStatus for @agentGuid when deleteClientsClientStatusRecord is set and is empty otherwise. It joins that with a space to deleteExistingScheduledScriptsSql, stores the result in sQLStatement, and passes it to ADOGateway.ExecuteNonQuery with sqlParams. The local has no second use, and its odd casing only adds noise. I am inlining the concatenation straight into the ExecuteNonQuery call. I am not rewriting the joining into a StringBuilder or string.Join, because that is more change than this needs and could quietly alter the text that gets sent. The realPartitionId alias in TryCreateBelnetiaAlert goes the same way.

The edge case to keep is the flag being false. Then the command still begins with a single space before the scheduled-scripts delete, exactly as it does today. A test should check that the SQL string and sqlParams handed to ExecuteNonQuery are identical for both values of the flag.